The revive popup's card border no longer matches how cat cards are styled elsewhere. The call that draws the rarity frame around the cat uses a parameter that `CatabasePanel.ChangeBorder` is being reworked away from. The border should look like a cat card's border, so the popup stays consistent with the catabase.

In `PopupRevive`, setup reads the ticker's cat and calls `CatabasePanel.ChangeBorder` twice. The first call, for `catBG`, uses the default styling. The second call, for `catBorder`, passes the named argument `bordersOnly: true`. `CatabasePanel` is being reorganised: `CatCard` now checks `ListSortType.inBattle` and `ListSortType.Merge` instead of the old `SortStates` values. As part of that rework, `ChangeBorder` takes a `catCardBorders` flag rather than `bordersOnly`. A named argument that no longer exists will stop this file from compiling.

The smallest fix is to switch the named argument to `catCardBorders: true` and leave the background and icon calls alone. I am assuming the new flag selects the same frame sprites the card uses. Keeping the border consistent with `CatCard` is better than hand-picking sprites here. Other callers that still pass `bordersOnly` need the same update. A check should confirm that each rarity shows the expected frame on the revive popup's border while the background stays unchanged.